The relative-dimming GUI function still describes itself with its own enum names: its own application type, its own names for one-bit, one-byte and three-byte objects, and its own address attributes and parameter kinds. The other GUI functions in the product database are moving to one shared set of names for these, so this file needs to use that same set. Every offset, width, range, default and text key must stay exactly as it is, so that the generated configuration block does not change.

Today GUI_DimmenRelativ registers itself as AppType.ETS_Application. Its four communication objects use ObjectType.B_1_Bit for the release and switch objects, B_3_Byte_A for the relative-dimming object and A_1_Byte for the status value. Its parameters mix AddressAttribute.configOnly and parameterizable, and their kinds come from a private vocabulary: UnsignedValue, None, LinkEts, TextValue and Undefined. The sibling functions each invented their own spellings too, with AT_GUI_SETTINGS, AppType.Fix, OT_SWITCH, DPT_BOOL, OneBit, ComboBox and AA_NOT_DEFINED. They are all being moved onto one set, so this file has to follow or it will drift from them.

The shared set is small. The application type becomes AppType.Standard. Object types are named by width: Bit for the one-bit objects, U8 for the one-byte status object, and U24 for Obj_Dimmen, which is three bytes wide. The address attribute becomes AddressAttribute.None everywhere, because configOnly and parameterizable no longer carry a distinction the siblings use. Parameter kinds fall into three groups by what they are. The fixed config-block values become V_CONST: Par_DataPointEntries, Par_SizeOfConfigBlock, the four data-point parameters and Par_ApplicationID. The three container pages become V_PAGE. Every parameter backed by a value list becomes ENUM: the icon parameters, Par_ColorScheme, Par_DrehwinkelHelligkeit and the six flag bits at position 37.

The four text parameters at 29, 31, 33 and 35 are the odd case. The sibling files shown do not settle their mapping, and I am putting them on V_PAGE, the same kind the containers use. That needs checking against how the shared ParameterType set and its consumers treat free text. If a text-specific member exists, these four should probably use it. Otherwise, anything that tells pages apart by kind may start treating these four as pages.

I am keeping the change to enum names only, rather than also cleaning up the positional Initialize calls or the layout. The comments in this file spell out the packing: 5, 6, 8, 11, 14, 17, 20, 22, 23, 25, 27, the texts from 29, flags at 37 and one byte at 38. Moving any width shifts every later parameter. All numeric arguments therefore stay as they are. That includes the 300 that Pag_StatusAnzeige passes where the other pages pass 0, the bit pairs at 37 (1/0, 2/1, 4/2, 8/3, 16/4, 32/5) and the defaults 5075, 5020 and 15005. The help keys stay untouched as well.

Besides the code, one comment becomes stale. It calls Obj_Dimmen the only object using ObjectType.B_3_Byte_A and should probably be reworded for U24. I also need to look at whatever consumes these enums, such as export or config-block generation. Code that switched on the old members, for example on configOnly versus parameterizable or on LinkEts, would now see a single value and may need to rely on something else. The other GUI files not covered here still need the same pass, or the project will not build once the old members are gone.

A test should build each function and compare the generated parameter block byte for byte with what it produced before. It should also check three things directly: that Obj_Dimmen reports a three-byte type while Obj_Wert reports one byte, that the three pages are recognised as pages, and that the visibility rules hanging off Par_StatusWertObjekt and Par_FreigabeAktiv at position 37 behave as they did. The text parameters deserve their own assertion, so that whatever kind they end up with does not make them disappear from the page tree or get treated as containers.